Background music misbehaves around track changes and pauses. Fades stack on top of each other: a fade-in can keep running while a fade-out or pause has begun, so the volume flickers or ends up wrong. Near the end of a track, the fade-out seems to restart many times. Moving the music volume slider also does not stick: the next fade-in goes back to the old value, and the setting is lost after a restart. Music transitions should fade cleanly, one at a time, and the chosen music volume should be kept and used from then on.

The music fades are four coroutines: SmoothVolume, MusicPause, MusicNormalize and MusicEnd. Each tries to cancel the others with calls like StopCoroutine(MusicNormalize()). That call builds a brand-new iterator, which never matches the instance Unity is already running, so nothing stops. A comment in SmoothVolume already says that only StopAllCoroutines really works here. As a result a MusicNormalize fade-in and a MusicEnd fade-out can run at once and pull AS.volume in opposite directions. The same mistake appears in Character's XP coroutine and GameManager's KillThemAll cheat, so I'm fixing those alongside.

I'm switching to the string overloads: StartCoroutine("MusicNormalize") and StopCoroutine("MusicNormalize"). The other option is to store the Coroutine handle for each fade and stop it by handle. That needs a field per coroutine and null checks everywhere. The name-based form fits how these methods already refer to one another. The catch is that StopCoroutine by name only stops coroutines that were started by name. So every StartCoroutine for these four has to change too, including the one in SmoothVolume, the one in the per-frame check after StopAllCoroutines, the one where curClip is reset to -1, and the one after ChangeSampleFuction. If I miss any, that instance can't be stopped. KillThemAllCoroutine takes an argument, and the string overload allows one parameter, so passing this still works.

Separately, the per-frame check starts MusicEnd whenever nextClip - Time.time < 1.2f and !musicEnd. Nothing in that branch sets musicEnd, so the fade-out is started again every frame during that window. I'll set musicEnd = true before starting it. The track-change path resets musicEnd to false after setting nextClip, so the next track still gets its fade-out.

The volume setter writes AS.volume and musicVolume, but MusicNormalize re-reads musicVolume from PlayerPrefs "music" each time it runs, defaulting to 0.75f. So the next fade-in overwrites whatever the slider set. I'll save the value to PlayerPrefs "music" in the setter. SFXController's volume method gets the same treatment with "sound" for consistency. Tests should check three things: only one fade runs after a pause or skip, so the volume doesn't oscillate; the end-of-track fade starts once; and after setting music volume, PlayerPrefs "music" holds that value and the next fade-in aims for it.